The screen tests stall when the code they drive shows a message box: the box waits for a click that never comes, and the test hangs. Tests that save a sign's schedule or stop dates need those boxes answered with OK, the way a user would, so they can run to the end.

The test module's helpers already run work on the UI thread and create temporary folders, but none of them deals with a modal dialog. When a screen's save handler, such as btnOptaget_Click on the sign schedule, confirms with a MessageBox, the call to PerformClick blocks inside the box's message loop. The test code never gets control back to dismiss it. Because the box pumps messages, a Windows Forms Timer still ticks while it is open. On each tick I can scan Application.OpenForms for a form whose type name contains "MessageBox" and click its button labelled "OK". This does not change product code, and it does not depend on which box appears or how many appear.

The helper takes the work as an Action, starts a 200 ms timer, runs the work, and disposes the timer through Using. I copy OpenForms to a list before looping, because clicking OK closes a form while the loop is still running. Matching on the type name is loose, and it probably relies on Mono's MessageBox being a real form that shows up in OpenForms. Whether it does still needs a look. First() throws if a matching box has no "OK" button, and a Yes/No prompt would fail that way, which I accept. A test should confirm that the save runs to the end and that the rows land in the database.